The test level builder is too rigid for the new hero input tests. It always sets the global "First" FSM variable to 1, and it always puts walls on layer 10. Tests that want a non-first run, or walls on another layer, cannot set either one. Also, the game-input object starts up, and the hero and the rest of the scene are then created in the same instant. As a result, input events from the first frames can race the input system's own setup. Tests need to control these values, and scenes need to begin from a settled input state.

Level.Build sets a handful of PlayMaker globals to fixed values: Bombs2UseInScene to 3, BombsUsed to 0, First to 1 and EnemiesKilled to 0. It then saves the input scheme under the joystick or pointer prefs key, unless save is false, and builds the game-input object, giving it an ActionMap and activating it. Right after that it creates the Hero object. Wall always passes 10 as the layer to Obj. The new input tests will probably need a scene where First is not 1, maybe to skip first-time behaviour, and walls on a different layer, maybe for raycast or collision filtering. Neither is possible without editing the helper.

The least invasive fix is to add optional parameters with today's values as defaults. That way every existing caller behaves exactly as before. For Build I am putting `first` before `bombs`. That shifts the position of `bombs`, so I still need to check that no caller passes bombs positionally. For Wall I am adding a `layer` parameter that defaults to 10. I don't want to add dedicated setters or have tests poke globals after Build, because First is read while the scene is being set up, so it has to be right beforehand.

Separately, right after gi.SetActive(true) I will run two frames at Level.Dt. That lets the input object finish whatever it does in its first Awake/Start/Update cycle before the hero exists and before tests inject touches or mouse presses. Probably the tests' first Press would otherwise land in a frame where GameInput is still initialising. The tests should pin down this ordering: a mouse press right after Build should produce exactly one down/up sequence, with the expected drag deltas and no spurious events.